Serializing a byte or sbyte currently writes two bytes, but reading an Int8 or UInt8 back consumes only one byte. Round-tripping these values corrupts the data that follows them. Byte and sbyte should serialize to exactly one byte so that writing and reading agree.

Right now ConvertFrom widens a byte or sbyte to short and hands it to BitConverter.GetBytes, so it emits two bytes. The existing comment already admits the mismatch: UnPackValue reads a single byte for Int8 and UInt8. Every value packed after a byte is therefore read one byte early, and the stream goes out of step. The other branches, starting with short, look symmetric and I leave them alone. Trimming the extra byte on the read side would also break, because its position depends on endianness, so I fix the write side to match the reader.

For byte I return a one-element array holding the value. For sbyte I reinterpret it as an unsigned byte inside unchecked, so negative values keep their two's-complement bit pattern instead of throwing under checked arithmetic. A test should round-trip byte 0 and 255 and sbyte -128, -1 and 127 through pack and unpack. It should also check that a value packed after them still decodes correctly.